Two test helpers in this module, RunUntilIdle and AnswerDialogs, each repeat the same plumbing. Each hooks a handler onto Application.Idle, runs the start action, and unhooks the handler in a Finally. Only the work done on idle differs between them. Because the duplication exists, any fix to the hook-up or teardown has to be made twice and can drift. I'd like that shared lifecycle written once, so that both helpers only state what they do when the message loop idles. Their behaviour for callers should stay the same.

Right now RunUntilIdle and AnswerDialogs each build an EventHandler lambda. Each adds it to Application.Idle, calls start() inside Try, and removes the same handler in Finally. RunUntilIdle's lambda walks Application.OpenForms, optionally passes each form to look, then closes it. AnswerDialogs' lambda filters to modal forms. It finds a Button whose text, with ampersands removed, equals answer, and clicks it, or closes the dialog if there is no match. The subscribe, run and unsubscribe skeleton is copied word for word, and that copying is the only problem here.

I'll pull the skeleton into a private WhileIdle(start, onIdle) that takes a plain Action. Using Action rather than EventHandler keeps the callers free of the sender and e arguments they never use. It also lets them pass a parameterless Sub lambda, as the EventHandler locals already did. The catch is that RemoveHandler needs the exact delegate instance that AddHandler got. So I wrap onIdle once in a local EventHandler and use that same variable for both calls. Wrapping inline twice would create two different delegates, and the handler would never come off. Keeping the work inside Try/Finally preserves the teardown when start throws. That matters because a handler left on Application.Idle would keep closing forms in later tests.

Nothing outside this module should need to change, since the public signatures stay the same. A test should confirm a few things. RunUntilIdle still calls look on each open form and closes it. AnswerDialogs still clicks the named button, matching "&OK" against "OK", and closes dialogs with no match. After either helper returns, including when start throws, idling the loop again no longer triggers the callback.